When a bill is saved without "pay all", its paid amount comes out wrong. It sums each line's own paid-amount field, so lines the user has marked as paid do not count. The bill's paid total and the debt derived from it then come out wrong. Lines marked paid should count at their full line total.

Right now, when payall is false, bill.bill_paid is set to the sum of billdetal_paid across billdetals. The flag the dialog actually toggles per line is billdetalpayed, through payItem and CommandChangePayItem. billdetal_paid is probably not kept in step with that toggle, so the sum can understate or ignore what the user ticked. The payall branch already treats every line as fully paid at billtotalamount. So the consistent rule is to sum billdetalitemtotalamount over the lines whose billdetalpayed is true. I could instead keep billdetal_paid in sync whenever the flag changes, but that duplicates state and is easier to get wrong. If no line is marked, the sum is zero. The amount-in-words handling after it is left untouched, and I will update the comment to describe the new rule.

A test should save a bill with some lines marked paid and check that bill_paid equals the sum of exactly those line totals.